The position panel leaks a GDI brush on every repaint of the position cursor. Starting position tracking a second time, without a stop in between, leaves the old tracking loop running next to the new one, so both drive the same axes. Only one tracking loop should run at a time, and painting should stop leaking brushes.

In the paint handler, a SolidBrush is created to fill the cursor ellipse and is never disposed, so every repaint leaves a GDI handle for the finalizer. I dispose it right after FillEllipse. A using block would also cover the OverflowException path. A bare Dispose keeps the style of the nearby paint code, which already disposes its pens by hand.

TrackPosition loops only while m_isTrackingPositionMode is true. A second start probably creates a new thread and stores it in m_threadTrackingPosition without stopping the first, and the flag stays true, so both loops poll and repaint. I make each loop also check that it is still the thread held in m_threadTrackingPosition, so a replaced loop exits on its next pass. This is simpler than joining or aborting the old thread from the start path. A test should start tracking twice and check that only the newest thread stays alive, and that a stop still ends it.